Room type definitions fail to load in two situations. On machines whose locale uses a comma as the decimal separator, the wall thickness and wall height values are misread or throw. A definition with no "RoomNames" entry also crashes. Both cases should load correctly.

Right now the RoomType getters for WallThickness and WallHeight read the JSON value as a string and call float.Parse with no culture. That means the current thread culture decides how "0.15" or "2.4" is read. Under a German or French locale this throws, or it produces a wrong magnitude. The JSON always uses a dot, so I pass CultureInfo.InvariantCulture. A per-call culture is a smaller fix than changing the thread culture for the whole app. The defaults stay as they are: the settings' innerWallThickness when WallThickness is missing, and 2.4f when WallHeight is missing.

The room names getter takes _jNode["RoomNames"].AsArray and reads roomNames.Count without checking it. When the key is absent, AsArray probably gives back null, and the loop throws. I'm folding a null check into the loop condition, so a missing array just yields an empty names list.

Tests should cover parsing under a comma-decimal culture and a definition that has no RoomNames key.